The spline-point generator and the random world-position helper in Utils initialise local vectors to Vector3.zero, but those values are always overwritten before being read. Analyzers flag these as redundant assignments. The code should be warning-free with no change in behaviour.

In the spline routine, lastPrev, prev, next and nextNext start as Vector3.zero before the loop that walks from the first spline index to the second-to-last. Those starting values appear to be dead stores: each vector is presumably reassigned from the points array inside the loop before anything reads it. GetRandomPositionInWorldBounds does the same with pos, which seems to be set inside the do body before the while condition or the return uses it. I plan to drop the initialisers and leave the declarations. I am not renaming anything or moving the declarations into the loop, to keep the change minimal.

The risk is C# definite assignment. If any read path comes before the first write, the compiler rejects it, so the build itself checks this. If it compiles, behaviour is unchanged. A test should confirm that the spline output length still equals (points.Length - 1) * segmentResolution + 1 with the same values. It should also confirm that random positions stay inside the world bounds and at least minDistFromPlayer from the player.